Saving an employee record has several problems. The four optional text fields (additional benefits, replacement, note and email) are stored with an extra blank at the end. Saving fails outright when any of them is left unset. Operations that run through the shared base class may hit a different database from the one set on the object. When an employee is linked to a new vendor, the result reports success even if the link itself fails. Values should be stored exactly as entered, unset fields should save as empty, and the result should reflect what actually happened.

In the save routine, the parameters @PerF_PrestacionesAdionales, @PerF_Sustituye, @PerF_Nota and @PerF_CorreoElectronico are each built by closing the quoted value with a space followed by the closing quote. So a note of "nota" reaches the database as "nota ", and anything that compares or displays these values sees the trailing blank. The other string parameters, such as @PerF_MotivoSalida, close the quote directly. I make these four do the same, without the space. Each of the four also calls Trim() on an auto-property that defaults to null, so a caller who never assigns the note or the email gets a NullReferenceException before the command is even sent. I give the four properties an initial value of empty string so an unset field saves as blank. I considered null-checking at each concatenation instead, but the initializer fixes this one place and every other use of the properties.

The BasedeDatos setter only writes lSt_DataBase. The inherited helpers probably read the base class's BaseDeDatos property, so document saving, the image path, vacations and the vendor calls could run against a default or stale database even though the caller set one. The simplest fix is to have the setter assign both. Then existing callers that only set BasedeDatos need no changes. I still need to check that nothing relies on the two values being different.

In the branch that creates the AX operator and assigns ID_AxProveedor, the call to relacionaPersonaFisicaProveedor() throws away its boolean. The method then returns lBoo_Valido, and the comment below says it is returned exactly as assigned. A failed link is therefore hidden behind whatever value lBoo_Valido already held. I assign the call's result to lBoo_Valido so the returned value covers the linking step. Callers that treat a false return as an error may now see failures that were silent before. That is what I want, but I should look at those callers.

A test should save an employee with PerF_Nota set to "nota", read the record back, and assert the value is exactly "nota" with no trailing blank. It should also save a record without setting the optional strings and expect no exception. It should set only BasedeDatos and then run the document, image path and vacation calls, which rely on the base class, to confirm they hit that database. Finally, it should call relacionaPersonaFisicaProveedor with an ID_AxProveedor and assert it returns true. The test also covers the duplicate employee number message, so that behaviour stays pinned.